In the word game's test scene, the choice game's tiles leave the screen sooner than they do in the real game. Because of that, the game-over screen after the last word can come up before that word's coins are saved, so the "金币 +" figure in the result text is not checked against the real flow and could come out short. The choice tiles should take the real game's time to leave, so the result text's coin count can be tested.

The scene builder fills each of the choice game's three select boxes with 4, 6 and 8 tiles through Tiles. Each tile gets a GEAnim, but its m_MoveOut keeps whatever time it starts with, and Tiles returns nothing, so the caller has no way to adjust the tiles. At the choice game's speed 4, a move-out time of 1.2 gives 0.3 s of movement, which ends 0.5 s after a tap. That is after a right answer's coins are saved at 0.4 s, so the last word's coins are stored before the game ends. I will have Tiles return the box's itemList and set m_MoveOut.Time to 1.2 on every choice tile, looping over the three boxes with counts of 4 + 2i. The match game's item boxes do not need this and simply ignore the return value. Tiles returns the whole itemList rather than only the new items. That is probably fine because the lists start out empty, but I should check it.

The word test should then check that the result text contains "金币 +" followed by the coin gain over the starting 100 after a successful run. It should also answer one word wrong (index 1) to make sure the count comes only from right answers. Because the scene now animates more slowly, the wait after loading a game needs to go from 0.1 to 1 second.